The ID index that maps item IDs to their positions in a list supports too few operations today. A caller cannot point it at a different list, cannot tell it that an item at some position changed, and cannot drop a group of IDs at once and learn which list positions to remove. Callers work around this by rebuilding the index or keeping their own bookkeeping. I want these operations on the index itself, plus ready-made index types for items keyed by 32-bit and 64-bit unsigned IDs.

The index keeps a reference to the source list in _lstSource and a map from ID to position in _dictIndex. It rebuilds lazily: _intRebuildIndex records the lowest position that may be stale, _UpdateRebuildPoint lowers it with Math.Min, and _CheckRebuild brings the map up to date from that point before it is used. So the index already handles "everything from position N on may be wrong". What it lacks is a public way to say so, to change which list it reads, or to remove several entries at once.

MarkChange can just forward to _UpdateRebuildPoint. For UpdateSource I take a bClear flag instead of always throwing the map away. If the new list holds the same items at the same positions, keeping the map saves a full rebuild. Otherwise, clearing _dictIndex and setting _intRebuildIndex to 0 makes the next check rebuild from the start. Passing false when positions did move would leave a wrong map, so the comment has to state that clearly. For RemoveBlock, I run _CheckRebuild first so the positions I read are current. For each ID, I remove it from the map, lower the rebuild point to its position, and collect that position. IDs not in the map are skipped. The method does not touch the list itself. It returns the positions sorted descending, so the caller can RemoveAt in that order and no earlier removal shifts a later index. The comparator right-left is fine because positions are never negative.

The IDIndex32 and IDIndex64 subclasses only fix TID to uint and ulong, constrain the item to IIdenifiable of that type, and pass the list to the base constructor. They carry [Serializable], and the base class probably needs the same attribute. Tests should check that RemoveBlock's output is descending and skips unknown IDs, that lookups are correct after the caller removes those positions, and that UpdateSource with true gives correct lookups on a reordered list.